The permission checks on the current user's principal still carry the old Selratia product name, while the product is now Colibri. Every place that asks whether the user may see, drag or export something, such as the data browser's folder roots, export format options, measure buttons and quick search, reads under the outdated name. We want the single-permission and multi-permission checks called by the Colibri name throughout, with exactly the same permission behaviour as today. That keeps the codebase consistent with the product and stops new code from spreading the old name.

The data browser checks the current principal in many places, each through `ServiceLocator.ObjectFactory.Create<IUserState>().Principal.HasSelratiaPermission(...)`. When the tree is set up, each root (colorant sets, calibration backing, backing, catalog, standard templates, standards, templates, recipes, QC methods, QC jobs, production data, cans, product templates) is added only when three things hold: its browse flag is set, the object factory is not null, and the user has the matching read permission. The report template root is different. It needs `ReportTemplateViewUse` together with `BrowseAnyReportTemplate`, not a single flag. During template selection, the recipe root also needs `ShowRecipeFoldersInTemplateSelection`. If that is missing, only a debug line is logged. Dragging a folder needs both `FolderCreateAllowed` and the folder type's `FolderReadWritePermission`.

None of that logic is wrong. The problem is only the name. The extension method on the principal, its plural form `HasSelratiaPermissions`, and the private helper of the same name in the permissions class all use the old product name. I want to rename them to `HasColibriPermission` and `HasColibriPermissions`, and update every caller in the same change, so that no call site is left pointing at a name that no longer exists.

I'm doing a plain rename instead of keeping the old method as an obsolete forwarding wrapper. A wrapper would let the old name live on and keep showing up in new code. A rename changes nothing at runtime, and the compiler finds every missed call site for me. It is tempting to tidy up the repeated `Create<IUserState>()` calls in the data browser while I'm here, by fetching the principal once. I'm leaving that alone. It would mix a behavioural change into a naming change. The permissions helper also says outright that the user state is resolved on every call so that a change of user is noticed, and I don't want to quietly change that assumption in one file. The namespaces (`Selratia.Domain.Constants.Permissions`, `Selratia.DataBrowser` and others) and names like `selratiaClaimsPrincipalProvider` or `SelratiaViewModel` also stay as they are. Renaming those is a much larger job and a separate decision.

Some things must stay exactly as they are. The short-circuit order in each condition stays, so the `ObjectFactory != null` guard still runs before any permission lookup where it exists today. The `&&` in the folder-wrapper checks still skips the permission lookup when the type doesn't match. The array handling in the private multi-permission helper is untouched, so it still appends the additional permission to a resized copy. Only the name of the method it calls changes.

Beyond this file, the extension definitions themselves have to be renamed, along with the other callers: the password view model's `SapqsisAllowed` check, the colorant selection price column, the volumetric optical data pass, the measure button in the recipe calculation dialog, the CXF export format options and the quick search flags. After that I should search the whole solution for any leftover `HasSelratiaPermission`, including in test projects. It would also be worth checking whether anything refers to the method by a string, for example in reflection or mocking setups, because the compiler won't catch those.

The build should confirm the rename is complete. The tests should then show that permission gating behaves as before. A principal without `RecipeR` gets no recipe root, and one with it does. In template selection, the recipe root appears only with `ShowRecipeFoldersInTemplateSelection`. The report template root needs both its permission and `BrowseAnyReportTemplate`. The plural check still fails when the additional permission is requested but not held. Existing tests that call or mock the old name need to be updated to the new one.